The dispatch code that queues work for each driver command and driver event names the callback parameter `param0`. The same kind of placeholder appears elsewhere, such as the no-op `ValueChangeEvent` handler on `AnalogData`. These names say nothing about what the value is, so anyone reading the command and event handling has to work out what the lambdas receive. The callbacks should use the standard parameter names of the delegates they implement, so the code reads clearly and follows ordinary .NET conventions. Runtime behaviour must not change.

Two switches in this server code dispatch incoming XML. One switches on `commandID` (a `DriverCommandsEnum`) and the other on `eventID` (an `EventsEnum`). Every case has the same shape. It calls `ThreadPool.QueueUserWorkItem` with a lambda whose single parameter is declared `object param0`. Inside, the lambda builds an `XElement("Results")` and passes `xchild` and that element to the matching handler, such as `ConnectCommandResive` or `FaultRetomDriverEventResive`. The lambda body never reads `param0`. All the data it needs comes from the captured `xchild`.

The problem is only readability. The lambdas implement `WaitCallback`, and that delegate's parameter is conventionally called `state`. The name `param0` hides this, and a reader might wonder whether something meaningful is passed in. Why the code ended up with this name is unclear and does not matter. The fix is to give every one of these lambdas the name `state`.

I also considered a discard, `_`. I prefer `state` for two reasons. It matches the delegate signature, so the lambda reads like the documented callback. It also doesn't depend on the language version or on how the compiler treats `_` in lambdas. The repeated case bodies clearly invite a refactor into one helper that takes the handler as a delegate, and that would cut a lot of duplication. I'm keeping it out of this task on purpose. A pure rename is trivially reviewable and cannot change which handler runs for which enum value. A structural refactor deserves its own change, with its own testing of the dispatch mapping.

The one edge case I have to check is name collision. A lambda parameter called `state` must not clash with any local variable or parameter already in scope in the enclosing method. If one exists, the compiler rejects the code or the meaning becomes confusing. Inside the lambdas, only `res` and `xchild` are used, so nothing refers to the old name and nothing else in the bodies needs editing. I'll rename every occurrence in both switches, from `GetLowLevelInit` through `SetModeTriangle` and from `IsConnected` through `EventStateRetom`, so no `param0` is left behind. Any remaining case would reintroduce the inconsistency.

The same cleanup applies beyond this file. In `AnalogData`, `ValueChangeEvent` is initialised with a no-op `EventHandler<AnalogDataEvent>` whose parameters are `param0, param1`. Those should become `sender, e`, the standard event-handler names. That handler just returns, and its doc comment explains it exists so the event can be raised without a null check. Renaming its parameters leaves that purpose intact. Other placeholder names elsewhere in the project probably deserve the same treatment, but I'd need to look before assuming so.

Nothing observable changes, so the main verification is that the project still builds. Beyond that, a useful regression test would pin the dispatch mapping. Feeding a command or event element for each enum value should invoke the corresponding `...Resive` handler on a worker thread with the given element and a fresh `Results` element. That guards both this rename and any later consolidation of the switch bodies. For `AnalogData`, raising `ValueChangeEvent` with no subscribers should still complete without a `NullReferenceException`.